The form's size handler does not behave like the matching handler on the sibling sales invoice form. Today it only re-applies saved control sizes, and only when the font has been changed. The delayed display of the tabs never happens on resize or when the form loads maximized. The handler should run the same size step as the sibling form.

Right now FrmSalesInvoiceOnlyC_SizeChanged checks FrmMain.pbFontChange and, if it is set, calls formFunctions.ControlsSizeGet with savedSizes and savedLocations. Per the summary comment, the Load attaches this handler and runs it when the form is maximized, so the handler is the entry point for sizing. FrmSalesInvoiceOnly does the same thing: its Load attaches and runs FrmSalesInvoiceOnly_SizeChanged, which matches FrmInvoice_ResizeEnd line for line. Our handler only has the font branch, so the delayed tab display is skipped. I'll make the handler delegate to FrmInvoice_ResizeEnd instead of copying its body. That keeps a single size step. I still need to confirm that the font-change resizing lives inside FrmInvoice_ResizeEnd; otherwise dropping the pbFontChange branch here would lose that resize.

The other change is to resizePending. It is currently a separate private bool. It needs to become a view onto aurg, the flag that FrmInvoice_ResizeEnd tests and clears. Otherwise activation would set one field while the size step reads another, and the pending resize would never fire. A test should check three things: loading maximized shows the tabs, a resize after activation runs the size step once, and the flag is cleared afterwards.